The result-panel toggle buttons on the ribbon show the opposite of the real state. When a panel's backing property holds a value, meaning the panel is in use, its press button appears unpressed and is greyed out. When the property is null, the button appears pressed and enabled. This affects every toggle in the result-panel group, and the same null-check pattern drives press buttons in other ribbon groups as well. Users are misled about which panels are active and cannot act on the ones that are. The pressed and enabled states should follow the property holding a value, not its being null.

Each result-panel toggle is built from the same five steps: a property expression, a fresh null ValueExpression, a BinaryOperatorExpression comparing the two, a MethodExpression, and then the press button. Today the comparison in each of these, _7022, _7040, _7058, _7076, _7094 and _7112, uses Expression.Operators.Equal. The comment says the single comparison is passed as both the enabled and the pressed argument. So the button is pressed and enabled exactly while the property is null. As soon as the property holds something, the button flips to unpressed and disabled, which is backwards for a toggle that is meant to reflect an open panel.

The cause is the operator itself, not the wiring. The property expression, the per-toggle null value and the order of the steps are all correct. Only the sense of the test is inverted. I am changing each comparison to Expression.Operators.NotEquals, so it is true while the property is not null. I considered two other fixes. One is swapping or negating at the button level. The other is building a separate Not expression over the existing Equal comparison. Both add a node or touch the button constructors for no gain, because the operator enum already offers NotEquals. Keeping the shape identical also keeps the five-step pattern intact for whoever copies it to add another panel, as the comment for ids 496 to 501 invites.

Some things must not change. Each toggle keeps its own null ValueExpression rather than sharing one, and the comment explains why: the operands belong only to that comparison. The ordering dependency also stays. Each comparison reads the property expression created at the end of the previous part, so I leave that sequence alone and only change the operator argument. The enabled slot still receives the same comparison as the pressed slot. After this change a button is therefore disabled while its property is null. Whether that is the right enabled behaviour is a separate question worth a look, but it is not what this fix is about.

The comments need to match the new behaviour. The note about each toggle getting its own null value refers to "Equal comparison", and so does the description of the repeated pattern. Both should say NotEquals. The explanation of the press state should now say that a null property leaves the button unpressed and disabled.

This is not confined to one group. The same Equal-against-null construction drives press buttons elsewhere: the Pareto group, the qualitative group that rebuilds a comparison under its own scope, and the task-related press buttons. Each of those needs the same flip, and its comments should stop describing the condition as "true while null". I should grep for every BinaryOperatorExpression whose right operand is a null ValueExpression. That way no group is left inverted, and any comparison that genuinely needs Equal can be reviewed on its own.

A test should build one of these toggles with its owning expression and evaluate the comparison twice. With the property null, it should give false and the button should report unpressed. With the property set to a non-null object, it should give true and the button should report pressed and enabled. Running that across all six result-panel ids would catch any one of them being missed, and a similar check for one button in each of the other groups would pin the shared behaviour.